When a handler subscribed to OnReciveDataFromGame throws, or when a receive fails, the UDP game connection silently stops receiving packets. After that, game data never arrives again until reconnect. Reception should continue after such errors, and the errors should still be logged.

In ReceiveCallback, the timeout timer restarts, EndReceive reads the packet, and identical consecutive packets are dropped. Changed packets go to OnReciveDataFromGame, and then BeginReceive re-arms. Nothing guards the middle part. If EndReceive or any subscriber throws, the exception leaves the callback before BeginReceive runs, and the existing comment already says no further packets are received. I'll wrap EndReceive, the comparison and the invoke in a try/catch. The catch logs through Log.writeLog at ERROR level, and BeginReceive stays after the block, so it always runs. Catching per subscriber would be finer-grained, but one catch around the whole step also covers a failed EndReceive. One thing still needs a look: after DisconnectUDP, whether BeginReceive on a closed client can throw is probably handled outside this block.

The test subscribes a handler that records the first byte and throws when it is 1. It sends packet 1 and waits up to 5000 ms for it. Then it sends packet 2 and asserts that 2 arrives. The second packet differs from the first, so the duplicate filter doesn't hide it. The test disconnects in a finally block.